The target-info tuple passed to each enemy's MainControl has element names that do not match what its last two values actually carry. The names should describe the real data, the target's speed and the camera distance, so that enemy AI code reads correctly and is not misused.

Today EnemyX81Controller's MainControl override takes a tuple whose elements are named itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. It destructures the third element into a local called direction and passes it to itsNavigator.MoveDirection and itsGunner.FireDirection. Those names are misleading: the third value is the target's speed, and the fourth is a camera distance. Some controllers, such as X86 and X48, even bind the fourth value to a local named network, and X86 compares it against 50. The base EnemyController signature probably needs the same renaming, since every override must match it.

The values and their order stay the same. Only the tuple element names and the locals change, so behaviour should not change. Every override has to be renamed together: X81, X74a, X87, X73, X98, X86, F52 and X48, plus any others. The parameter names in MoveDirection and FireDirection probably still need a look as well. A compile of all controllers is the main check. A simple test could confirm that the speed argument reaching MoveDirection equals the third tuple element.